The hero detail panel is reused between heroes, and it carries state over from whichever hero was shown before. The troop count stays red after a hero is refilled. The star-up button stays hidden once it has been hidden. A level-10 hero keeps the previous hero's next-level hp bonus. A locked first skill keeps the old skill's label. Training is also wrong at the top level: a level-10 hero can still be trained and pays gold and a token for nothing. Reaching level 10 keeps the level-9 troop maximum. The training red dot disappears even when the player cancels. The panel should always show the current hero correctly, and training should only charge when it actually does something.

The panel refreshes every widget from a HeroData each time it opens, but several branches only set a value one way. The troop text turns red when hp is below maxHp or hp is zero, and nothing ever sets it back. The star-up button is deactivated in one branch and never reactivated. When the hero is level 10, hpAcT is simply skipped, so it keeps the previous hero's "↑" text. The locked-skill branch for skill_1 swaps in the lock texture and rebinds s1Btn but leaves s1t untouched. Because the panel object is reused, each one-sided branch leaks state from the last hero shown. I want every one of these to set both states, so the result depends only on the current hero. That means black for a full troop, an active button otherwise, an empty hpAcT at level 10, and "未解锁" for a locked first skill.

Training has two separate faults. The confirmation callback subtracts 500 fruit and one hireCard before the level-up loop even looks at the level. A maxed hero is therefore charged and marked trained for nothing. I could guard inside the callback and refund, but that still shows a "spend 500?" prompt that cannot lead anywhere. The cleaner place is the pre-check that already refuses heroes who have trained today. There I can add a check for h.Lv >= 10 that pops "我已经最强了" and returns before the cost dialog opens. Nothing is then paid, hireCard and trained stay as they were, and the prompt only appears when training can do something. The trained-today check stays first. A maxed hero that happens to have trained today therefore still gets the "already trained" message, which is harmless.

The second fault is in the level-up itself. maxHp is refreshed from ConfigData.GetHeroUpData(hero.Lv) only while hero.Lv < 10. Since hero.Lv has already been raised at that point, reaching level 10 skips the update and keeps the level-9 maximum. The condition should be <= 10, so level 10 takes its own row from the table. The level-10 path in hpAcT already assumes there is no row for level 11, so I must not ask for one. hpAcT stays guarded on d.Lv != 10.

trainDot is cleared right after ShowPop is called, so it vanishes when the dialog opens even if the player cancels. It belongs inside the confirm callback, next to setting trained, so a cancelled dialog leaves the dot lit.

The same reuse problem shows up elsewhere, and those spots move along with this. BuildingDetailPanel's red dot and upgrade button need the same two-sided treatment. GetLeveledHero should set maxHp along with hp. The skill's belong field is currently written to a discarded clone rather than to skill_1. PreBattlePane's slots need to stop stacking buttons, listeners and icons. The detail panel's skill display probably relies on skill_1.belong, so the ConfigData fix matters here too.

A test should take a hero at level 9 with enough exp to level up. It should open training and cancel, then check that trainDot is still active. It should then confirm and check three things: the level is 10, maxHp matches the level-10 table entry, and hpAcT is empty. After that it resets trained and tries again. It should see the "我已经最强了" pop with fruit and hireCard unchanged and trained still false. A second test should make the troop text red, refill the troops, and assert that it is no longer red. A third should assert that skill_1 carries its owner in belong.